When "remember me" is ticked at login, the game saves the password along with the username in PlayerPrefs. After a restart, both fields come back pre-filled. Only the username should be remembered, so the password is not kept on the machine. Players type the password each time.

In GameGUI's login handling, when rememberMeToggle.isOn is true, userNm goes into "user.nm" and userPw into "user.pw". Only the unticked branch clears both keys. So after Game.Restart() the login form shows the old password, and the account test expects "secret1" in loginPw. I will have the ticked branch write string.Empty to "user.pw" instead of the password. I prefer this to simply not touching the key, because a password saved by an earlier login then gets overwritten the next time someone logs in with the box ticked. It also mirrors the unticked branch. The code that fills the fields on startup probably reads "user.pw" into loginPw. That should be checked to confirm an empty value leaves the field blank.

The test should assert that after restart loginNm still reads "carol" and loginPw is empty. It should then type secret1 and log in, and still see the 480 regals, "20 Regals" and the notify button. In the same class, the resolution fallback that indexes resolutionIds[currResId] when currResId < 0 would fail on an empty list. I will guard it with resolutionIds.Count > 0.